Creating the database procedures during import can hang forever. If one of the two procedure scripts keeps failing, the import worker never finishes and the form stays stuck. The step should retry a limited number of times and then let the import carry on.

In CreateDatabaseProcedures, `while (!flag)` only exits when both `ci` calls return true in the same pass. flag comes from the first script. If that script fails, the second script still runs, but its result is discarded. If the first succeeds, flag takes the second call's result. So a script that fails every time, for example because of a persistent database error, keeps the loop spinning. The worker thread then never reaches ah(true). The unbounded retry is the root cause.

I'll replace the loop with a counted one, `for (int pass = 0; !flag && pass < 2; pass++)`. That keeps the existing second attempt, which also covers the case where the first script depends on the second having run. After that it stops and leaves the failure as-is, the same way SetupDatabase probably treats its other scripts' failures. I'm not adding error reporting here. Both comments need updating. A test should check three things: the scripts run at most two passes when one always fails, one pass when both succeed, and the method returns in each case.